The serial port config panel throws a NullReferenceException when the USB device or baud rate combo box fires SelectedIndexChanged with nothing selected, for example when a list is cleared or its index is reset to -1. Selection changes should be handled without crashing the GUI.

Both handlers, guiCB_UsbSelectDevice_SelectedIndexChanged and guiCB_UsbSelectBaudrate_SelectedIndexChanged, call SelectedItem.ToString() directly before passing the value to _uiController. The existing comment says the event also fires when SelectedIndex is set in code. If that happens with the index at -1, or while the list is empty, SelectedItem is null and the handler throws. The baud rate path also runs int.Parse on that string.

The fix I want is narrow. I check for null inline and pass a neutral value in its place: an empty string for the device and 0 for the baud rate. SelectedIndex is still passed unchanged, so the controller probably receives -1 in these cases. I still need to check that SetUsbDevice and SetBautrate treat "" or 0 together with -1 as "no selection" and do not try to open a port with them. Returning early would skip the controller call entirely and might leave stale state there, so I prefer passing the neutral values. A test should set each combo box's SelectedIndex to -1, or clear its items, and confirm there is no exception and the controller receives the neutral value.